The job runner factory and runners have three gaps. Asking the factory for a runner typed on parallel jobs, or with an unexpected return type, quietly gives back null instead of a working runner or a clear error. When a single job cannot be built or its run throws, its run state stays at Started for good, so it looks as if it is still running. And an ETL pair with an extract but no load never runs its extract. Each case should behave sensibly, and the tests should cover them so they cannot come back.

Right now `JobRunnerFactory.GetJobRunner` takes the first branch whenever `TIJob` is `IJob` or `IParallelJob`. It always builds the runners as `<JobRunReport, IJob>` and then as-casts them to `JobRunnerBase<TJobRunReturnValue, TIJob>`. The existing comment says this cast is null unless both type arguments are exactly those. So `Factory<JobRunReport, IParallelJob>` hands back null for a configured job. `Factory<object, IJob>` also returns null, because it never reaches the throw at the bottom. A caller who asks for a parallel runner gets a null it has no reason to expect.

For the factory, I'll build the runners with the caller's `TIJob` instead of a fixed `IJob`. I'll also add a check that `TJobRunReturnValue` is `JobRunReport`, so an unsupported return type falls through to the existing throw rather than to a failed cast. The event-sourced branch gets the same guard for `IEnumerable<DomainEvent>`. That only compiles if `SingleJobRunner`, `ETLPairJobRunner` and `JobSetRunner` accept any `IJobBase`, not only `IJob`. I'll relax their constraints to that, on the assumption that `IParallelJob` derives from `IJobBase`; I should confirm that. The other option is to keep `IJob` and add separate parallel runner classes. That would copy logic, since `SingleJobRunner` already tells the two kinds apart at run time with `job is IParallelJob` and `job is IJob`. The type argument only needs to let the runner be built.

In `SingleJobRunner.Run` the state is upserted as Started before `JobFactory.GetJob`. Its own comment says nothing puts it back if creation or the run throws. An unknown job name makes `GetJob` throw an `ArgumentException`, and the state is left at Started. I'll wrap job creation, logging and execution in a try, and write NotRunning in the finally. I will not catch the exception. Callers and tests still expect the `ArgumentException` with "Could not find job" to come through.

In `ETLPairJobRunner`, the intermediate-file path only runs when both `ExtractJob` and `LoadJob` are set. Otherwise it falls to `RunCleanLoadJob`, which skips the extract entirely. I'll take the extract path whenever `ExtractJob` is set. That means `RunJobWithIntermediateOutputFile` must cope with a missing load, and probably a missing clean step too. I need to check that it doesn't try to run an empty job name or append the output file to nothing. Pairs with no extract still go through `RunCleanLoadJob`, as before.

The tests need to pin down several things. For the unknown job, the run-state repository should see exactly two upserts, Started and then NotRunning. That needs a recording fake repository and a `Run` test helper that can take it. Asking the factory for `<object, IJob>` with a configured `EchoJob` should now throw. The parallel theory should also go through a factory typed on `IParallelJob` and still return a real report: with only "throw-once", it should succeed with one reduced record. An extract-only pair should produce exactly one result whose message is "EchoJob:extract". The existing full pair test should keep its three results and the load getting the extract's output appended.

Beyond this test file, the job set runner is still an open question. It now carries a general `TIJob` too. I should look at how it creates runners for its member jobs, so that it doesn't itself go back to a fixed `<JobRunReport, IJob>` cast that becomes null under the parallel type argument.